The archive creator in the business layer no longer builds against the current contracts. Three spots are affected. The temporary camera adapter used to check an archive's camera links is constructed the old way. The default-archive factory is used without the configurable interface that carries the create parameters. The colour cast in template naming can resolve to the wrong `System`. Creating default archives and checking links should work again.

Today `ArchiveCreator` builds a throwaway `CameraAdapter` with a null `AsyncCommandProcessor` argument. It builds it only to ask `archive.IsLinkedTo` and read the name, then disposes it. The adapter's constructor now appears to take an `IRootContainer`, so the typed null has to change to match. The server-side archive implementation answers `IsLinkedTo` by checking the camera's archive binding. That path probably needs nothing from the missing container. Still, I should check that the adapter's constructor and `Dispose` tolerate a null container, because otherwise the link check throws.

For the default archive, `_host.Archives.CreateFactoryMethod()` apparently returns a plain factory now. `checkArchiveCreateParameters` needs `CreateParameters`, so I cast to `IConfigurableFactoryMethod<IArchive>`. That brings in the archive contracts namespace and `BaseUtils`. The hard cast fails with an exception if a host ever returns a non-configurable factory. The existing try block around creation probably handles that, but I should confirm it. The colour cast becomes `global::System.Drawing.Color`, because inside this namespace tree `System` could bind to a nested namespace. It now matches the new `GetArchiveDisplayNameForTemplate` signature. A test should create a default archive and check that its name comes from the colour's name. It should also check that a camera with an archive binding is reported as linked.